The QuickWindow partial class files start with a pile of type-alias using directives, such as MediaBrush, MediaPen and WinFormsUserControl, that the code probably no longer uses. They clutter the headers and make it unclear which types the window depends on. Clean them out without changing behaviour.

This file declares eight aliases before the PdfWorkbench namespace. Six map WPF types: MediaBrush, MediaBrushes, MediaColor, MediaColorConverter, MediaPen and MediaCornerRadius. Two map WinForms types: WinFormsApplication and WinFormsUserControl. As far as I can tell, nothing in this part of QuickWindow refers to those names, so they are probably dead leftovers. The same pattern shows up across the other QuickWindow, QuickSession and QuickPageDraft files. I want to clear them in one pass rather than file by file, so the partials stay consistent. Aliases are file-scoped, so one file's aliases cannot be feeding another.

The risk is that an alias quietly resolves an ambiguity between WPF and WinForms types. If a file imports both namespaces and uses a bare name like Color, Point or Application, deleting the alias gives an ambiguity error. So I keep any alias that is still referenced, such as HorizontalAlignment, Size or Forms elsewhere, and drop only the ones with no references. Before dropping each one, I still need to search its file for the alias name. The real check is that the whole project still builds with no new ambiguity errors and that runtime behaviour is identical.